The card reward test reaches the gift's use button by making a fresh GoodsDetailView and opening it directly on stack 77. That skips the path a player takes, where the main view is open in the city, the bag is opened from the function menu, and the gift's cell is pressed to open its detail. Drive the test through that real path so it catches breakage in the bag and its cells. Keep it independent of any earlier test's leftover bag and hero state.

Right now the CardRewardTests constructor freshens CardRewardMode, CardRewardControl and CardRewardView, requests goods, and waits until GoodsMode has stack 77. It then opens GoodsDetailView straight on that stack and clicks btn_use. I want it to reach the detail the way a player does. That means opening the main view in the city, opening the bag through the function menu, and pressing the cell whose pGoods id is 77. I'll use the shared UITest helpers for this, OpenMainViewInTheCity and PressBagCell, as the digger test does, so the two tests follow one path rather than each building its own.

Going through the real bag brings two new dependencies. First, a bag registers on GoodsMode as it is made and as it opens, and it lets go only once. A bag destroyed in an earlier test could still be registered and would take the goods updates before ours. So I freshen GoodsMode in the constructor, and again in Dispose after session.Dispose, so that no later test inherits this bag. Second, the bag's model picks its role row by the hero's job and sex. I set both to 1, the way login leaves them. Level is already saved in a field and restored in Dispose, so I save job and sex the same way and restore them there too.

The test should pin down the whole route. The bag must open from the function menu and show a cell for stack 77. Pressing that cell must open the detail, and btn_use on it must still lead to the card view opening with its cards ready to press.